The capital gains annexure form still refers to the short-term, long-term and exempt module codes by their old names. The project is moving those codes to new names, so this form has to follow or it will no longer build against them. Please bring the form in line so that it uses the current module names throughout. Behaviour must not change: module assignment from cost and sale dates, the dividend-stripping prompt, the date checks and their messages, the deduction dialog and row creation from the fixed codes should all work exactly as before.

The form branches on the capital gains module in several places, always through the iCGMode constants Short, LTerm and Exempt. Cell validation for the dividend-stripped amount compares the row's Cg_Module with Short to decide between asking the user and setting mCellFlagDivStrpd directly. When that flag is set, the row is then forced to Short. The row validation compares the module with LTerm, Short and Exempt, and checks the Cg_Spd type and the cost date against vStChkCostDt or vLtChkCostDt to choose its "Please Recheck" message. The deduction button opens FrmAnxCGainsDedExp only for LTerm or Short, and it reads and writes Deduction_LT when the module is LTerm. AssignModule defaults to Short and picks LTerm/Short for property or Exempt/Short for other assets. The fixed-code switch maps "04STCG", "04LTCG" and "04LTCG_Xmpt" to those three modes.

The module constants are being renamed to Short_T, Long_T and Xmpt_Incm. The new names probably match how short-term, long-term and exempt income are named elsewhere in the project. Once the constant class changes, the old names will not resolve, so every reference in this form must move to the new ones. The work is a one-for-one substitution: Short becomes Short_T, LTerm becomes Long_T, and Exempt becomes Xmpt_Incm.

One option is to keep the old names as aliases next to the new ones so this form could stay as it is. I prefer not to. Two names for the same code invite drift, and a later reader cannot tell which one is the real one. A straight rename keeps every comparison, ternary and branch structurally identical. Because only the identifiers change, the order of the validation checks stays the same. So does the unconditional rejection of an exempt entry of property type, and which check's message wins when several apply.

The main risk is missing a reference. These include the inequality in the dividend-stripping check, the `else if` after it, the default value in AssignModule, both ternaries there, the nested long-term check inside the deduction handler, the check after the dialog closes, and each case of the fixed-code switch. If the old names really disappear, a missed one fails the build instead of misbehaving quietly, which is the outcome I want. I also need to confirm that the renamed constants keep their integer values. Cg_Module is stored as an int (AssignModule returns int), so saved rows and anything persisted still have to map to the same modes. Comments that say "Short" describe meaning rather than the identifier, and they can stay.

Other forms, calculations and reports that use iCGMode probably need the same rename, and I still need to look for them across the project. I should also check that nothing depends on the constant names as text, for example through reflection when building replacement dictionaries. If something does, a rename would change its output even though the values are the same.

Tests should confirm that behaviour is unchanged. AssignModule for property should return long-term when the cost date is before the short-term cutoff and short-term otherwise. For other assets it should return exempt or short-term against the long-term cutoff. A non-zero dividend-stripped amount on a short-term row should set the flag without a prompt and leave the row short-term. Each validation message should still appear under its date and type conditions. The three fixed codes should create rows of the right mode. The deduction dialog should write back to Deduction_LT only for long-term rows.